When a test method's performance recorder attribute selects both Xml and Html output in Append mode, every run is recorded twice in the XML file. The HTML report built from it therefore shows duplicate rows too. Timings become misleading, and the files grow twice as fast as they should. Each test run should add exactly one record to each selected output. That means one entry in the XML, one row under the header in the CSV, and one row under the header in the HTML. This should hold whatever combination of formats is chosen. A regression test should guard it.

In TestFinished, the add-in walks the `_writers` dictionary and runs every writer whose flag is set in the attribute's OutputTargetFormat. The existing comment already admits the fault. The HTML writer writes the XML itself, so with Xml and Html both selected the XML file is written twice per run, and Append turns that into two records. Dictionary order isn't guaranteed either, so I can't rely on the sequence of the two writes.

The simplest fix is to work out the effective formats before the loop. If Html is present, I clear the Xml bit from a local copy and test each writer against that copy instead of the attribute. The XML still gets written, once, by the HTML writer. I'd rather not strip XML writing out of the HTML writer, since HTML output probably depends on that XML being current. Ordering or deduplicating the writers would also be more fragile than masking a flag. Xml alone and Csv are untouched by the mask. I'll rewrite the comment in the constructor to say that TestFinished skips the XML writer when Html is selected.

I also want to look at the XML writer's Append branch. It calls XmlDocument.Load(xmlFileName), which treats the name as a URI. A path with characters that mean something in a URI could probably be misread that way. Reading the text with File.ReadAllText and calling LoadXml reads it plainly as a file, and the null XmlResolver is kept. The test should attach Xml, Csv and Html in Append mode to its own method, delete the three target files, and drive RunStarted, TestStarted and TestFinished once. It should then assert one `<testExecution>` in the XML, two lines in the CSV (header plus one row), and two `<tr>` in the HTML (header row plus one row).